Across the UI test suites, checking what toast message the game showed is done by reading the text of "GameDialogController/Message" directly. Several test classes (tables, profile/shop, clubs) each keep their own private copy of a Toast helper for this, and the lobby tests spell the path out inline. It is duplicated and tied to one scene path, so if the toast dialog moves, every file needs editing. The Play test harness should expose the current toast text directly, and all suites should use that one accessor.

Today every test that asserts on a toast reads play.Text("GameDialogController/Message"). TableTests has an internal static Toast(Play), ProfileShopTests and ClubTests each have a private static one with the same body, and the lobby tests call play.Text with the literal path in about six places: the "Game not found!" case, the guest join-club case, and the club push notifications for accepted, rejected and removed. Nothing is broken in behaviour. The problem is duplication: the knowledge of where the toast lives in the hierarchy is scattered across files.

Because the helpers are all the same, I am adding a Toast property on Play and deleting the three copies. I could keep TableTests' internal helper and have the others call it, but a static on one test class is the wrong home. Play is the harness every suite already uses, and play.Toast reads like the existing play.Scene and play.Errors. Toast is a property, not a method, because it only reads current UI state and takes no arguments. It should return exactly what play.Text on that path returns now, including trailing spaces. The club test still expects "You are guest player " with a trailing space, so the property must not trim.

One lobby case to be careful with: after Push(9, "17", 8) the test expects the toast to still read the club 16 message, meaning no new toast appeared. That depends on the property reading the same persistent text, not something that resets. Beyond that the work is a mechanical swap in every suite, plus removing the helper definitions so none remain. The existing assertions serve as the test that the property matches the old behaviour.